When a chart series refers to a range that has a blank cell, the chart XML leaves that point's c:pt out of the string and number caches, as Excel writes it. On reading, the cached category and value lists lose their positions. Every point after the gap shifts down by one, so labels and values are paired with the wrong categories, and the list can come out shorter than the declared point count. Reading should keep each point at its idx. A blank cell should become an empty category or a missing value, so that charts with gaps show the same data Excel shows.

The readers for c:strCache and c:numCache read ptCount into count, then loop over the pt elements, appending each value to the list in document order. They never look at the idx of each point. That is fine while every index from 0 to ptCount−1 is present. Excel leaves out a c:pt for a blank cell, though, so with A2 and B2 blank the caches hold idx 0 and idx 2 only. The reader then yields two entries where three are expected, and Plums lands at position 1.

The fix is to pad before each append: while the list is shorter than the point's idx, add a placeholder. After the loop, pad again up to ptCount so trailing blanks also count. In the string reader and the number-as-string reader the placeholder is string.Empty. In the double reader it is double.NaN, which that method already uses for values it cannot parse. I could fill a fixed-size array indexed by idx instead, but that needs a decision when idx is out of range or duplicated. Padding keeps the current list-building shape and degrades to today's behaviour if idx values are odd. A point whose idx is below the list's length is just appended as before.

The test should take tests/data/chart.xlsx, open it as a package and strip the idx=1 point from both the category cache ("Pears") and the value cache (5). It should save the package and read it through the recording IExcelRead/IExcelChartReader proxies. Then it checks the SeriesCache passed to ExcelSetSeires: the categories should be Apples, an empty string and Plums, and the values 3, NaN and 2. Assert.Equal on doubles should treat the two NaNs as equal, but that is worth confirming. The test class becomes partial, and the test needs the package library's using.